In `imgReplace`, the local variable that holds a file's extension is called `imgber`. The name is unclear and makes the image-type check harder to read and maintain. Rename it so it plainly says it holds a lowercased image extension. Behaviour must stay exactly the same.

Inside `imgReplace` there is a local string `imgber`. It takes the part of `fn` from the last "." onward, lowercased. It is then compared against ".jpeg", ".jpg", ".gif" and ".png", and the loop breaks on a match. The name `imgber` is unclear, and a reader has to work out from the comparison that it holds a file extension. Renaming it to `imgExt` says what it is. I could also pull the comparison into a helper or a set of allowed extensions. That would go past a pure readability fix, so I'm leaving the logic as it is.

The variable is local to this method. Only its declaration, the assignment and the four comparisons need updating, and nothing outside the method is affected. One thing worth noting but leaving alone: `LastIndexOf(".")` returning -1 when `fn` has no dot would make `Substring` throw. That behaviour is unchanged by the rename. Since nothing functional moves, the existing behaviour of `imgReplace` on image and non-image file names should simply still pass. No new test is needed beyond confirming it compiles.